In AnimationDelay, the private flag that records whether the start delay has elapsed is named `_bDo`, which tells a reader nothing. It should get a name that states its meaning, so the Update logic and ResetTime are easier to follow and maintain.

Update checks this flag. While it is false, it compares Time.time minus _StartTime against DelayTime. Once the delay has passed, it enables emission on and plays the particle systems in m_part, then sets the flag true. After that, Update moves to the branch that checks whether all animations have stopped. ResetTime clears the flag along with _stopUpdate and restarts the timer. The Chinese comment already describes the flag as "whether the delay time is complete", but `_bDo` does not say this. I'll rename it to `_delayDone`, which matches the comment.

The field is private and not marked [SerializeField], unlike _stopUpdate. So it probably isn't saved in scenes or prefabs, and renaming it should not lose any serialized data. No FormerlySerializedAs attribute is needed. I only need to update its three uses: the check in Update, the assignment after playback starts, and the reset in ResetTime. Behaviour stays the same, so no new test is needed. A quick check that the delayed playback still fires once and that ResetTime re-arms it is enough.